When a packing-requirement bill's details are deleted, two things go wrong. First, the weight on the outbound box-label detail is reduced against just one detail record, using the total weight of every deleted requirement item, even when those items belong to different box-label details. Second, each new leftover (tail) box record takes its international packing plan id and product type from whichever leftover box happens to exist first, whatever its item. Each affected box-label detail should lose only the weight of its own deleted items. Each new tail box should link to the packing plan for its own item and BOM number, with a fallback when no match exists.

Today the method builds a single update, updateDtlExpr. It sets the Weight of `dtl` to `dtl.Weight` minus the sum of Weight across all of `requireDetailItems`, filtered to `dtl.Id`. If the deleted requirement items point at several PackingRequireDetail rows, one row takes the whole deduction and the others keep stale weights. Further down, tail boxes for the plan are loaded. If any exist, interPackingPlanId and tailBoxNo come from `tailBoxes[0]`, and the existing comment says the id is reused for every new record. One interPackingPlan is then fetched by that id, and every new TailBox built in the itemNumberToQty loop gets that same InterPackingPlanId and `interPackingPlan?.ProductType`. That is wrong when the plan number covers several items, each with its own InterPackingPlan row.

For the weights, I group `requireDetailItems` by PackingRequireDetailId. For each group I take the detail from the first item's PackingRequireDetail navigation and subtract that group's weight sum, which gives one update expression per group. I compute the new weight and the id into locals outside the expression lambdas so the update expressions capture plain values and not the grouping. The expressions are built before the transaction, as the single one was before, and inside the transaction I execute each one where the old single Execute was. I am relying on PackingRequireDetail being loaded on each item. If it is lazy-loaded, that probably costs one query per group, which is acceptable, but I should check that the navigation is populated and not null for these items.

For plans, I load every InterPackingPlan whose No equals `bill.InterPackingPlanNo`, once, before the transaction, with the same eager-load options. When a new TailBox is created, I pick the plan matching `kvp.Key.ItemId` and `kvp.Key.BomNumber`, and fall back to the existing interPackingPlan. InterPackingPlanId uses that plan's Id when one is found, otherwise the old interPackingPlanId. ProductType comes from the chosen plan. Loading the list once beats querying per key inside the loop. Filtering by plan number and not by the first tail box's plan id is the point, because the first-box id says nothing about other items.

I leave tailBoxNo alone, since sharing a box number across items of one plan is intended. Existing tail boxes in the update branch keep their current plan links. I also reword the comment so it describes the first-box id as a fallback only.

Edge cases to cover. If no plan row matches an item/BOM pair, the fallback keeps behaviour as it was. If interPackingPlan is also null, ProductType becomes null, as before. If several plan rows match the same item and BOM, FirstOrDefault picks one without any order, which I accept for now. If `requireDetailItems` is empty, there is no group and so no detail update, where before an update subtracting zero ran. That update changed nothing, so dropping it is harmless.

Tests should delete items spread across two box-label details and check that each detail's weight drops only by its own items' total. They should also cover a plan number with two items, one with an existing tail box and one new, and check that the new tail box gets the matching plan's id and ProductType. Finally, an item with no matching plan should get the fallback id.